The private helper that formats byte counts for the memory map is called `toString`. That name hides what it does: it blanks leading zeros and splits the digits into groups of three with spaces. It is also easy to misread as the built-in `ToString`, and both are used next to each other in the same map-building expressions. Renaming it to describe its purpose would make that code clearer. Separately, the Map button's click handler keeps a local flag that is never needed. The generated map text must stay exactly the same.

The map-building code writes each used memory range as "from XXXXh to YYYYh" followed by a byte count. For the `Map` builder, and for one of the `openInfo` paths, that count goes through a private helper named `toString(int, string)`, with "D10" as the format. The helper's doc comment says it blanks leading zeros while keeping at least the last digit, and puts a space before each group of three digits from the right. Its example is 1234 with "D6" giving "    1 234". In the same statements, the other `openInfo` lines and the hex addresses use the framework's `ToString`, sometimes as `.ToString("X")`. A reader sees `toString(...)` and `.ToString()` a few characters apart and has to stop and work out which is which, and the lowercase name says nothing about the grouping.

The fix is a rename to `toGroupedDigits`, which says what the output looks like. I am not changing its signature or body. Wrapping the behaviour in a new type or an extension method would touch more code than the confusion justifies. Switching to a standard numeric format string would change the padding and separators that the aligned map columns depend on. The helper is private and lives in another file. For this file to call it, the two are probably parts of the same class, so I need to check that nothing else in the class or its other parts still calls the old name.

I have to update every call site in this file. That covers the per-range lines in each memory section, which use both the "h    " and "h " spacings. It covers the `openInfo` line that uses the helper, and the FROM2 subtotal line that reports `subtotal` beside its integer-division percentage. The `openInfo` lines that call `.ToString()` directly stay as they are. Making them use the helper would change what users see in the info text, and that is not the goal. Because only the name changes, the "D10" argument and the `+ 1` inclusive range arithmetic stay exactly as written.

In the same class, `buttonMap_Click` declares `bool retVal = false` and passes it to `compile`. A comment there notes that it is passed by value and never read back. Passing `false` directly keeps the same argument and drops the dead local and the comment that only existed to explain it. The other two arguments, `true` and `false`, stay the same. `enableFileButtons` is still switched off before the compile and back on afterwards.

This is meant to be a pure refactor, so a test should check that nothing visible changes. It should call the helper with 1234 and "D6" and expect "    1 234", as the doc comment states. It should also cover the edge cases: a value of 0 with "D10", to confirm a single "0" survives the blanking, and a ten-digit count, to confirm there is no leading space or stray separator. At a higher level, building the map for a sample project before and after the rename should produce identical text, including the subtotal and percentage line. Pressing the Map button should still compile with the same flags.